When a unit casts a skill through the attack-target state machine, it stops and waits out the skill's channel time. Nothing else in the level hears about it: no event fires when a channelled cast begins, and none fires when the cast ends. As a result, UI elements such as a chant or channel bar, and any level logic that reacts to a skill finishing, have nothing to hook onto and fall out of step with what the unit is doing. Channelled casts should announce their start, including the chant type and skill slot, and every cast should announce its end, including the skill ID.

Right now CastSkill on CAttackTargetFSM takes only a float channel time. It refuses a new cast while the FSM is still in eAAS_SKILL unless CheckForceInterrupt allows it. It then switches to the skill state and sets m_SkillTime to the larger of SKILL_MIN_TIME and the channel time. The skill state's Update adds up elapsed time and, once that reaches m_SkillTime, returns to attack or idle depending on m_bAttack. No level event is raised anywhere along this path. Listeners therefore cannot learn that a channel began or that the cast finished, which is why channel UI and end-of-skill reactions have nothing to drive them.

The start event needs the chant type and the skill index, and the end event needs the skill ID. None of these can be recovered from a bare float. I will change the signature to take the whole HeroSkillModel. The caller in the hero code already has the model, because it passes model.ChannelTime, so it only needs to pass model. I could have added more scalar parameters instead, but that would grow the call for every new field. I will keep the skill ID in a new m_SkillID field, because the end event fires later from the state's Update, and by then the model is no longer in scope.

On the start side, I raise START_SKILL_CHANNEL with a ChannelSkillParam that carries LevelModel.ChantType and model.index. I only raise it when ChannelTime is greater than zero and LevelModel is not null. An instant skill still sits in the state for SKILL_MIN_TIME, but it is not a channel, so it must not trigger channel UI. The null check is needed because I read ChantType from LevelModel. On the end side, Update returns early while time remains. Once time is up, it changes state and then raises USING_SKILL_SUCCESS_END with a UseSkillSuccessArgs carrying the saved ID, sent with the FSM's Context.

One edge case still needs a look. When a new cast force-interrupts a running one, _ChangeState reenters the skill state and m_SkillID is overwritten. The interrupted cast never reaches the end of its timer, so it gets no end event. Only the cast that completes reports. I also need the namespace that contains ChannelSkillParam and UseSkillSuccessArgs, which is probably the Actor.Actor one. I should confirm that TEventArgs AutoCreate instances are released by the event manager after dispatch.

A test should check four things. A cast with a positive channel time and a LevelModel raises exactly one START_SKILL_CHANNEL with the right chant type and index. A zero-channel cast raises no start event. USING_SKILL_SUCCESS_END fires once, after m_SkillTime has elapsed, with the right SkillID. A cast that is force-interrupted does not emit an end event for the skill it replaced.